PotatoFry and the other Spine-driven scripts fail to compile because the bare name AnimationState is ambiguous. We need the project to build again, with each script's Complete callback still bound to Spine's animation state so the cooking and shop motions advance as before.

PotatoFry registers CompletePotatoFryMotion on m_Ani.state.Complete with new AnimationState.CompleteDelegate, and the handler takes an AnimationState parameter. The compiler probably sees both UnityEngine and Spine in scope here. Each of them has a type called AnimationState, so the unqualified name can't be resolved and the build stops. The same pattern appears in DonutSlot, DonutCoffee, TacoPan, SteamEgg, NachoBox, Wok, DuckOven, the Vietnam scripts, SakeWine, RankingLobbyShop and OkonomoyakiSlot. They all need the same fix. Some of them only declare the handler signature, but that signature still needs fixing.

I'll write Spine.AnimationState in full at each use. A per-file using alias would also work, but it hides which type is meant. Dropping a using directive could break other references in these files. Full qualification is explicit and leaves behavior unchanged. Any other bare AnimationState references in these files still need a look. The check is that the project compiles and that the Complete callbacks still fire. For example, CompletePotatoFryMotion should still switch on m_CurMotion when a clip finishes.